An SLC loop today has no way to say whether it speaks the older SLC protocol or the Gen2 (PAD) protocol, so a Gen2 loop cannot be configured. Users need to see and switch a loop's protocol, with the stored device type and record data type following that choice. The switch should be refused, with a clear reason, while the loop still has points in use.

The loop wrapper exposes its points through `it.point` and holds the device header in `it.pdevice_flash_hdr`, but nothing reads or writes the protocol. The protocol is not a separate field: it is carried by two values, `pdevice_flash_hdr.type` (`PLINK_SLC_LOOP_DEV_TYPE` against `PLINK_GEN2_SLC_LOOP_DEV_TYPE`) and `flash_hdr.data_type` (`FLASH_SLC_LOOP_TYPE` against `FLASH_GEN2_SLC_LOOP_TYPE`). I'll add a boolean `IsGen2` property. It reads the device type and writes both values together, so the two headers can never disagree, then calls `NotifyPropertyChanged` so a bound checkbox refreshes. Keeping the two header fields as the only record of the protocol means there is no extra flag that could fall out of sync with them.

Changing the protocol under existing points would probably leave records typed for the wrong protocol. So I'll add `CanSLCModelBeChanged`, which returns a message naming the loop's `Address` when any point's type is not `FLASH_PTYPE_UNUSED`, and an empty string otherwise. It should treat a null point array as "no points in use", and it needs `System.Linq` for `Any`. The setter does not enforce this check itself. The UI still needs a look to make sure it calls the check before it sets the property. Tests should pin down that setting true and then false round-trips both header fields, and that the check blocks a change when one point is in use but allows it when all points are unused or the array is null.